Under Mono, choosing a supplier from the Retur Konsinyasi supplier dropdown leaves the item list empty. The list of that supplier's non-purchase items should load whenever a supplier is picked, as it already does on Windows, so returns can be entered on Linux.

The handler Cmbsupplierreturkonsinyasi_TextChanged currently handles only cmbsupplierreturkonsinyasi.TextChanged. It reloads lvitemreturkonsinyasi from Tb_ListItem for the chosen supplier, skipping the 'Pembelian' category. Under Mono, a DropDownList combo raises only SelectedIndexChanged when an item is picked, not TextChanged, so the query never runs. The fix is to have the same handler also handle SelectedIndexChanged. I keep TextChanged, which is what Windows relies on. I could write a separate SelectedIndexChanged handler, but its query would be one more copy of the one in UpdateListItemReturKonsinyasi that must be kept in step. On Windows both events may fire, so the list may reload twice. That is harmless because the handler rebuilds the list from scratch each time.

The Konsinyasi masuk supplier combo, cmbsupplierkonsinyasi, has the same problem and gets the same treatment. I'll note the Mono behaviour in the doc comment. Tests should set SelectedItem to "Sumber Jaya" on each combo and assert that the consignment item appears and can be clicked. They should also cover the full flow: save the transaction, then check that stock rises on masuk and falls on retur, and that the mutation rows are written.